The test helpers each copy the same reflection snippet to fire a protected OnClick, sometimes hard-wired to Button or ToolStripItem. One way to raise a click on any button or menu item, in one place, keeps the helpers consistent and easier to maintain.

Right now there are several helpers that click things. The two in this file call the protected OnClick through reflection: one resolves it on typeof(ToolStripItem), the other on control.GetType(). The shared UI helper repeats the same call twice more, resolved on typeof(Button), including for whatever form.Controls.Find returns by name. If that control is not a Button, that lookup probably fails at invoke time. I want a single public static raise_click on the ui helper that takes a Component and resolves OnClick on the item's own runtime type, so Controls and ToolStripItems both work.

Every caller then delegates to it. Here, click keeps using ui.begin and the checked variant keeps using ui.invoke, so the threading stays as it is. The System.Reflection using in this file is no longer needed. Since the method is looked up by name with NonPublic | Instance, I should probably check that no clicked type has more than one OnClick, which would make the lookup ambiguous. A test should click a plain Button, a ToolStripMenuItem and a named non-Button control through click(form, name), and confirm each handler runs.